The output message control in the batch processor UI can end up in an inconsistent state. Messages are appended to the stored lists and the RTF writer on a timer thread. Meanwhile, clearing, saving and refreshing the displayed RTF run on the UI thread with no coordination. A save can see the message and type lists at different lengths, or a clear can race with an append. Separately, if loading a file throws, the control stays stuck in its "loading" state. These operations should behave consistently under concurrent use, and a failed load should leave the control usable.

The control keeps three parallel stores: `messages`, `messageTypes` and the RTF `writer`. The timer callback fills them through `AddMessageAndType` in a loop over `messagePairs`, and the comment there says this happens on the timer thread, not the UI thread. `Save` walks `messages` by index and reads `messageTypes[i]` in step. `Clear` empties all three, and the RTF refresh reads `writer.Rtf`. None of these paths synchronizes, so a save that runs while a batch is being added can hit an index mismatch. A clear that interleaves with an append can leave the lists and the writer out of step, which breaks the promise in the comment that they are cleared together.

My plan is to use one lock and guard every access to the three stores with it. I'll lock on `writer` itself, because it is already the shared object that every path touches, and a dedicated lock field adds nothing here. The append loop takes the lock around the whole batch, so a save or clear sees either none of a batch or all of it. `Save` holds it while iterating. `Clear` holds it across all three clears. For the refresh, I'll copy `writer.Rtf` into a local under the lock and call `SetRTF` after releasing it. That keeps the lock from being held during UI work, and it matters because the timer side marshals a refresh to the UI thread through Invoke. If the timer thread held the lock while waiting on Invoke and the UI thread then blocked on the same lock, the two would deadlock. So the append lock must stay scoped to the loop and end before the Invoke. `Clear` calls `UpdateRTF` after releasing its lock, which also avoids nesting. I still need to check whether `AddMessageAndType` is called from anywhere else without the lock, and whether anything in `Load` touches the stores from another thread.

The second problem is in `Load`. It sets `loading = true`, and if the `XmlTextReader` throws on a bad file, `loading` is never reset. I'll wrap the body in try/finally so the flag always clears.

For tests, I want a stress test where one thread appends batches while another repeatedly saves and clears. It should never throw, and every saved file should pair each message with its own type. I also want a test that loads a malformed file, expects the exception, and then confirms `loading` is false again.